Two app behaviours have no test in the Android host test suite. The first is that the dashboard's order-period stepper stops at one day instead of dropping to zero or below. The second is that pressing back while the picking page's menu is open only closes the menu and stays on the page. Both need regression coverage so they don't silently break.

The tests in this class drive the host through RunHost, which logs in first and then replays text commands such as "tap X" and "back". It returns the transcript of the screens. For the dashboard I go to Einstellungen, then Dashboard, and press the "Aufträge/-" stepper seven times. Starting from seven days, seven steps would reach zero if the clamp were missing. Then I back out twice. Because the dashboard can be rendered more than once, I only check the transcript after the last "== Dashboard ==" header, and I require "Aufträge in den letzten 1 Tage" followed by a newline. The newline keeps a line that continues past "Tage" from matching.

For the menu case I open Sammelkommissionierung, pick "4 | Alle", tap MoreButton and press back. The assertion pins the screen that comes right after "> back". It must be "== Pickliste 4 ==", which shows the page stayed and did not return to the list. Both tests reuse existing helpers, so no production code changes.